The loop that turns a bitmap into a region path uses the opaque names `m` and `key`, even though a comment right above it explains them. Anyone reading the loop has to go back and forth to the comment. Rename the variables so the code reads on its own, with no change in behaviour.

The routine takes the top-left pixel as the background colour and stores it in `m`. It then walks each row. When it hits a pixel that differs from `m`, it records the column in `key`, scans forward with `k` until the background colour returns or the row ends, adds a one-pixel-high rectangle from `key` of width `k-key`, and jumps `j` to `k`. The logic is sound. The names just hide it, and the comment above is doing all the explaining.

I'll rename `m` to `backColor` and `key` to `runStart`, since those are the two ideas the comment describes. This is a pure rename: the comparisons, bounds and rectangle arithmetic stay identical. The redundant `int k = j; k = runStart;` pair, the stale reset of `runStart` per row and the `j=k` skip stay as they are, so the behaviour cannot shift. A regression test should compare the generated path's rectangles for a small bitmap before and after, for example a run at columns 5 to 9 in row 3.